Pressing F1 on the timetable window should open the help viewer on "Ricerca Orari" exactly once. Today the tests cannot tell one launch from several, so a double start of the viewer would go unnoticed. A test that catches repeated launches is wanted.

Right now ViewerHelp writes a small shell script, makes it executable, deletes the temp file it picked, and points MONO_HELP_VIEWER at the script. The script uses a plain redirect, so every run overwrites the file with the latest arguments. If the viewer were started twice, the file would still hold a single line and look exactly like one start. Existing checks such as Letto(file) ending with "::/Ricerca Orari" cannot notice duplicates.

The fix is to switch the redirect to append. Each start then adds its own line, and the line count becomes the number of launches. The temp file is still deleted before use, so appending begins from nothing and never from stale content. The new test presses F1, checks the target, waits a second so any late second launch has time to write, and then asserts that the file holds a single line. Other callers that only read the last target are probably unaffected when the viewer starts once, but they still need a look.